The hockey graphics server code has some small readability problems. When a project loads, a local variable is named exactly like its XPression type, xpTransitionFactory. That is confusing to read, and tools and reviewers may misread it. Several places also cast SceneDirector.Position to int when the cast appears to do nothing. One using directive carries a stale comment. I want these tidied so the code reads cleanly and analyzers stop flagging them. Runtime behaviour must stay exactly the same.

When the project loads, the code declares a local of type xpTransitionFactory whose name is also xpTransitionFactory. It then calls GetTransition on that local twice, once to get m_xpTransFade and once to get m_xpTransFadeMain. C# accepts this, but each later use of the name could mean either the type or the variable, which makes the block hard to scan. I will rename the local to objTransFactory. That matches the obj prefix the file already uses for objects such as objScene. The out argument to GetTransitionFactory and both GetTransition calls have to move to the new name together, or the code will not compile.

Three places read SceneDirector.Position through an explicit (int) cast. Two assign it to nPos: one in the block that compares nPos with nStart, and one in the three-stars-off routine before it calls setSceneOffline. The third assigns it to nStart in the AnimateOff branch before PlayRange. Position is probably already an int in the XPression interop. If so, the cast does nothing and only adds noise, so I will drop it. If Position were a wider or floating type, dropping the cast would break the build. So the compiler's verdict is the real check, and I should confirm the property's type before relying on this. Otherwise the values passed to PlayRange and setSceneOffline do not change.

The "// For Dictionary" comment on the System.Collections.Generic using adds nothing, so I will remove it. No test can see any of this. The checks that matter are a clean build and a quick on-air run: both fades keep their durations of 10 and 3, and the three-stars scene still animates off from its current position.